Several core types and members in this codebase have short, meaningless names. Examples are the composite (id, subId) key used by the document cache, the property value type, and the accessor that reads the second half of that key. Code that touches the cache or style properties is therefore hard to read and review. These types and members should carry descriptive names throughout the project, and behaviour must not change. Lookups, caching, and circular-load detection should all work exactly as they do today.

This class keeps a cache of rz2 results keyed by an LzG built from an id and a subId. It also keeps a Stack of LzG keys for loads that are in progress. yFs3 builds a key and returns null if that key is already on the loading stack, which is how it stops circular loads. Otherwise it pushes the key and calls Load, and the finally block unwinds the stack afterwards. Load passes guidPair.Key and guidPair.aYzQ() into File.agoR and stores the result only when Igfj() is true. The indexer getter and ContainsKey build the same kind of key. Because of the cryptic names, none of this is obvious at a glance.

Elsewhere the pair type is being renamed to Machine_ and its second component is exposed as a Value property. Machine_ is still not a very clear name, but it is the name chosen for the type. Here I update the field declarations, every construction site, the generic arguments to G21f, and the Load parameter, and I replace aYzQ() with Value. I could keep the old name through a using alias, as one other file does with Xl9. I prefer a direct rename, so that readers meet the real name everywhere.

The main risk is equality. Both cache lookups and loading.Contains depend on the key comparing by value. If the renamed type's equality or hashing differs from LzG's, circular-load detection and caching would both break silently. I still need to check that every other reference to LzG and aYzQ in the project gets updated. Tests should confirm three things. A re-entrant yFs3 on the same (id, subId) returns null. Results are cached only when Igfj() is true. ContainsKey sees entries that were set through the indexer.